The Title screen's debug button leads nowhere, because no DebugScene is built. Testers need that scene. It should show DebugManager's input fields, filled with a new game's starting values, plus a start button. Its GameData prefab must carry the same components and loaded item data as the persistent GameData object. Without them, a debug start would come up with a broken game state.

Right now the persistent setup builds the GameData node inline. It adds FileController, GameData and ItemController, loads ItemData, ClothEventData and ClothEventTran from Resources into the ItemController, then adds LocalizeData. The DebugScene I am building needs a gameData prefab for DebugManager. That prefab is used when no GameData exists, so it has to match this node exactly. Copying the component list into the scene builder would let the two drift apart. Instead I'll move that block into a public static AddGameData that takes a GameObject, adds the components and returns the same object. The persistent setup calls it on its new node, and the scene builder calls it on a prefab tagged "GameData". The early return when a GameData object already exists stays as it is.

Two other things have to change as well. DebugScene needs registering alongside the other scenes. The test harness also has to register scenes again after every world reset, not just once, since reset probably clears them. Tests should drive Title → DebugButton → typed fields → StartButton and check that GameMain shows the typed name, money and age. They should also check that stage and step unlock only the matching stage, that a stage without a step leaves a plain new game, and that no errors are logged.